The project overview code still uses the old member names of CommonPlanBZP.DataObjects.Bauphase: Projektnummer, GUID, ProjektArt and PrjNrReference. The overview has to build and behave as before against the current Bauphase class. Scrolling to a project's first phase must keep working.

The Bauphase data object has renamed members, so each place that queries AppSettings.ProjektÜbersichtBauphasen needs its lambdas updated. Here the FindAll that picks a project's phases compares Bauphase.Projektnummer with pstrPrjNr. That becomes Bauphase.PrjNr. Everything downstream stays as it is: the Count > 0 check, the sort, and moving the overview to element 0's Beginn. The same rename goes through the other partial Main files. GUID becomes BZPGUID in the Fremdleistung lookup, ProjektArt becomes PA_Index in the Aufwand aggregation, and PrjNrReference becomes URL in the two URL lookups.

A compatibility alias property on Bauphase would also get things compiling. I'd rather move callers to the real names so the two don't drift apart. I still need to check that PrjNr holds the same project number format as the old property. If it doesn't, the FindAll silently returns nothing and the scroll never happens. A test should load phases for a known project number and assert that the overview starts at the earliest Beginn.